When the player switches from one active skill to another, the target seeker is destroyed and rebuilt on every later update, even though the skill has not changed again. The new seeker should be kept once it matches the current skill, so targeting stays stable and is not rebuilt over and over.

In TownCommand, a branch first checks whether a targetSeeker already exists. If it does and lastActiveSkillID differs from useskill.mskillinfo.skill_id, the code destroys the seeker, adds a new TargetSeeker to myPlayer and sets its SkillID. However, lastActiveSkillID is recorded only in the else branch, where no seeker exists yet. So after a skill switch, lastActiveSkillID keeps the old ID. On every later pass the comparison still fails, and the seeker is destroyed and recreated. That churn is the bug.

The fix is to assign lastActiveSkillID = useskill.mskillinfo.skill_id in the switch branch, right after destroying the old seeker, just as the else branch does. I'll also change the else-branch comment so it no longer says the ID is set only there. A test should switch skills once, run the update again, and check that the same seeker instance survives. A second switch should still replace it.